Connection length types in the layout core are set as bare integers. The constraint-to-connection mapping assigns 0, 1 and 2 and relies on a comment to say these mean preferred, minimum and fixed length. The same habit shows up elsewhere, with direction 6 and side indices 0–3. Readers have to decode the numbers, and a wrong digit compiles silently. I want the constraint handling to express length types by name so the intent is readable and stays in step with the predicates that read the length type back. Layout behaviour must not change.

In the switch over RapidLayoutConstraint, each case calls setStretchy and then assigns LengthType a literal. SPRING_ONLY, SPRING_AND_FIXED_LENGTH, ZERO_LENGTH and FIXED_LENGTH get 2. SPRING_AND_MINIMUM_LENGTH and MINIMUM_LENGTH get 1. SPRING_AND_PREFERRED_LENGTH and PREFERRED_LENGTH get 0. SPRING_ONLY and ZERO_LENGTH also force Length to 0. A comment above the switch is the only thing tying the digits to their meaning. InternalConnection's isFixedLength, isMinimumLength and isPreferredLength compare LengthType against the same digits. That means the writer and the readers agree only by convention. A typo on either side would misclassify a connection and nothing would flag it.

The fix is to use the named length-type constants on Connection: PREFERRED_LENGTH, MINIMUM_LENGTH and FIXED_LENGTH. Each case then states what it means, and the explanatory comment can go. The comments that explain why SPRING_ONLY and ZERO_LENGTH discard the incoming length stay, because they describe behaviour rather than decode a number. I would rather use the constants directly than wrap the assignment in a helper or turn LengthType into an enum. An enum would ripple into every reader and into whatever persists or compares the int. The constants keep the field's type and values exactly as they are. I still need to confirm that Connection.PREFERRED_LENGTH, MINIMUM_LENGTH and FIXED_LENGTH hold 0, 1 and 2. If they do not, this is a behaviour change rather than a rename.

The same cleanup should reach the related spots. The predicates in InternalConnection should use the named length types. Its default direction 6 should become WIDTH, and the HORIZONTAL constant should derive from Helix.WIDTH. The comparison results 1, 0 and -1 should read NEED_BIGGER, JUST_THE_RIGHT_SIZE and NEED_SMALLER. The side indices in the fixed-width walks should read Helix.LEFT, RIGHT, TOP and BOTTOM. A test should set each RapidLayoutConstraint on a connection and assert that exactly one of isFixedLength, isMinimumLength or isPreferredLength holds, as expected. It should also check stretchiness, and that Length is 0 for SPRING_ONLY and ZERO_LENGTH.